The controller and cursor input code is hard to follow because several locals have names that say nothing: IntRadPress holds the radial-menu sector, PressTest holds the pile under the cursor, and BypassCursor is a one-use flag. One comment also explains the stick-angle overrides by pointing at "line 54" and "52", which no longer match where that code sits. Maintainers should be able to read this input handling without tracing each variable. Names and comments need to describe what they mean, and gameplay and menu behaviour must stay exactly the same.

Two parts of this file carry most of the input handling. The radial-menu code works out the left-stick angle in degrees, puts it into one of six 60-degree sectors offset by 30, and stores the result in IntRadPress. That value starts at 0 for the centre, gets compared with RadMenuIndex, and fires the "BtnDown" cue only when the sector changes. ABtnTest keeps the result of SelectionTest in PressTest. It checks that for "none", "Stock" and "Waste", then passes it through a long chain of CursorPosTest, CursorStoreTest and CursorFTest calls that stops at the first match. CursorUpdate stores UpdateNoCursor's result in BypassCursor only so it can return on the next line.

The trouble is readability. The code runs fine. IntRadPress names a type and half a verb, not a meaning, so I'll call it pressedSector. PressTest sounds like a boolean, but it is the name of the pile the cursor is over, so pressedPile fits. BypassCursor is read once, so I'll test UpdateNoCursor() directly in the early return. The comment above the axis overrides says "Line 54 runs after 52". Line numbers drift as soon as anything above them changes, and these already have. I'll rewrite it to describe the order itself: the X == 0 override runs after the Y == 0 one, so a centred stick ends at 0 before the d-pad overrides apply.

The code itself invites bigger rewrites. The six sector tests could become one arithmetic expression, and the 25 pile tests could become a loop over a name table. I'm leaving both alone. The sector tests depend on exact bounds and on the wrap-around OR test for Up. The pile chain depends on call order and on each test returning early, and CursorPosTest and its siblings probably have side effects. Rewriting either would mean re-checking behaviour. A rename that keeps every condition, comparison and call in the same order stays a pure readability change.

Edge cases are about keeping things exactly as they are. The sector variable must still start at 0, so a stick that reaches the assignment without matching any sector still compares as the centre value. The overrides must keep their order so a fully centred stick still lands at 0. The early return in the radial code for the game-type page still comes before the sound check. ABtnTest must still handle "none" and "Stock" before the drag-and-drop branch, as its comment says. Inlining UpdateNoCursor keeps the same single call, so any side effects it has happen the same number of times.

The same kind of cleanup belongs in the sibling WinSolitaire files. In PositionSelTest and StorageSelTest the parameter myInt becomes myPileNum. In the no-cursor navigation code, ex becomes tableauCount, along with the comment that mentions it. The tableau-move code drops its CanMove flag and tests AllowTableauBuliding directly, and tStorage and tPosi become maxRun and emptyColumns. GetPileCentre can return its vector directly. Since every renamed identifier is a local or a parameter, nothing outside its method should need a change. A full build will catch any reference I miss.

Tests should pin down behaviour, not names. For the radial menu, stick angles near each sector edge should give the same RadMenuIndex as before, and the click cue should fire only when the sector changes. A centred stick with d-pad input should still resolve as before. For ABtnTest, clicks on empty space, the stock, the waste and a sample of tableau, storage and foundation piles should select or move exactly as they do now. CursorUpdate should still skip cursor movement whenever UpdateNoCursor returns true.